The same four-line "probe a free loopback port" snippet is copied into many test helpers: the RSS test server, the XML cache tests, the pane page server, the FTP stub, the RTD relay and the API server fixture. It should exist once, so any future fix to how tests pick ports happens in one place.

Today each helper opens a TcpListener on IPAddress.Loopback with port 0, starts it, and reads the assigned port from LocalEndpoint. It then stops the listener and uses the port for its own HttpListener, FTP server or relay. ApiServerFixture already has this exact code in its constructor. I'll lift it into an internal static FreePort method there and call it from the constructor. The other helpers reach it by importing SollavoTalvelix.Tests.Api. A new shared utility class would also work, but the fixture already owns the snippet and the other helpers are in the same test assembly, so a separate class adds little. In this file, Serve then gets its port from FreePort, and System.Net.Sockets is no longer needed here.

Behaviour stays the same, including the small race where another process can take the port between Stop and the caller's bind. Centralising it means a retry or a different probe can be added later in one spot. The Rtd relay still uses TcpListener for its own work, so it keeps System.Net.Sockets. The FTP stub drops System.Net too, but it probably needs a compile check that nothing else there used it. No new test is needed. The existing suites that start these servers should keep binding successfully, which is what matters.